The general-download view controller for AS-series hardware configuration no longer builds against the current SolsaVel libraries. It still refers to old PLC-prefixed and Shared.Controller locations, and it assumes ParamRW ids are plain ints. Please bring it back to a clean build against the present namespaces and types, with no change in behaviour. Download should still pass each parameter menu's ParamRW ids to the download item, and should still decide whether to write the main module exactly as it does today. Without this, the device view cannot ship.

The controller currently declares its series info field as PLC.Common.Communication.Protocol.AS.AsSeriesInfo. It reads the single-task flag from Shared.Controller.TemporaryFile.IsSingleTaskItem. It builds its view models as ActionTabs.VM_Model. For each parameter menu it fills a List<int> with paramMenu.ParamRwList.Select(x => x.Id). It also imports Obledex.Diagram.Base.DeviceView.Interface, which nothing here seems to use any more. The logic is fine. The problem is that these references no longer match where the types live. The sibling upload controller has the same breakage, since it casts to PLC.Network.Operator.NodeOperatorAS and also uses ActionTabs.VM_Model, so I'm fixing both the same way.

For the series info I point the field at SolsaVel.Common.Communication.Protocol.AS.AsSeriesInfo. For the flag I use SolsaVel.Network.Structure.TemporaryFile.IsSingleTaskItem. I'm writing both out with full names instead of adding usings. That keeps the edit narrow, and it avoids clashes with the many SolsaVel and Obledex namespaces already in scope. The IsSingleTaskItem-or-no-active-data-exchange-sub-item expression keeps its meaning. Only the place the flag is read from changes, so the Download call gets the same arguments.

For the view models I drop the ActionTabs qualifier and use plain VM_Model. The file already imports Obledex.Diagram.Shared.Forms.ActionDialog.ActionTabs. Inside a namespace that itself sits under an ActionTabs namespace, the relative qualifier probably no longer resolves to the shared type. The unqualified name goes through the using directive, which is the type I actually want.

The ParamRW id is probably no longer typed as int. Selecting it straight into AddRange on a List<int> then fails to compile. I could change the list to the new id type, but DdfParameterDownloadItem and whatever SetDownloadFlagFromUi maps against probably still expect List<int>. Widening it would spread the change into shared code. An explicit (int) cast inside the Select keeps everything downstream unchanged. The edge case is ids that fall outside int range: those would be silently truncated. I should check the declared id type. If it is unsigned or wider than int, I need to be sure real DDF ids stay small. The IO-Link download controller does the same with (int)iOLinkMaster.PortCount, so this matches how the rest of the migration handles narrowed counts and ids.

Beyond this file and the upload controller, other files are switching from PLC.* to SolsaVel.* too, so I should search for any remaining PLC references. The check is mostly a clean build. Beyond that, a test should confirm three things. GetTaskSubItemModels still yields one VM_Model per TaskSubItem, built after InitializeDownload(false). Each DdfParameterDownloadItem carries the same id sequence as its menu's ParamRwList. The main-module flag comes out true when IsSingleTaskItem is set, or when no data-exchange download item has an active sub-item, and false otherwise.